Converting org and car configs against PostgreSQL does not work. The updates of "ConfigStore" on "Cars" and "Org" do not find the "ID" column. Each failure is only logged as "Can't convert …" and the run keeps going, so stored configs stay unconverted with no clear failure. Updates should hit the right rows, and database errors should stop the run.

The three update statements quote the table and column names ("Cars", "Org", "ConfigStore") but leave the key as a bare ID. PostgreSQL folds unquoted identifiers to lower case, so the filter looks for id, while the column is probably the case-sensitive "ID". Every update fails. The fix is to quote "ID" in all three statements, matching how the rest of each statement is written. The @ID parameter still binds from the object's ID property, so car and dbOrg need nothing new.

The deeper problem is the catch block. It turns any exception into a progress message and moves on to the next org. For a database error inside transaction tr that is harmful. PostgreSQL probably aborts the transaction after the first error, so every later command fails too, and the run looks finished. I keep the log message but rethrow when the exception is a System.Data.Common.DbException. Other exceptions, such as a bad config for one org, are still logged and skipped. A test against PostgreSQL should check that the rows are updated, and that a forced database error propagates instead of only being logged.